When the CTR/OTR plug-in runs more than one soft sensor, the results come out wrong. Each sensor's rate calculation uses the previous headspace CO2 and O2 amounts left by whichever sensor ran last, not its own. Each sensor's CTR and OTR should depend only on its own history, so that flasks monitored side by side report correct transfer rates.

The plug-in already keeps per-sensor state in dictionaries keyed by sensor index, such as LastTimeCall, TimeDifference and the value buffers. The headspace amounts are different. NCO2 and NO2 are single properties, and at the start of each call NCO2Old = NCO2 and NO2Old = NO2 copy whatever the last calculation left. In a tick that runs sensor 0 and then sensor 1, sensor 1's "previous" amount is therefore sensor 0's current amount, and each sensor corrupts the other's DNCO2 and DNO2. I want two new dictionaries that follow the existing pattern, keyed by iSensor. CalculateCTR and the O2 calculation will store each freshly computed amount under that sensor's key. The parameter-reading step will then load NCO2Old and NO2Old from that sensor's entry, falling back to 0 the first time a sensor is seen, which is likely what a fresh single sensor gets today. I will keep NCO2 and NO2 as working values, with the doc comment updated, rather than turning every use into a dictionary lookup. That keeps the edit small.

The test should configure two sensors whose CO2 and O2 differences differ by a factor of two and interleave their runs across many ticks. It then asserts each sensor's CTR and OTR against its own closed-form expected value. Under the shared state the two sensors would cross-contaminate and those values would be off.